When a loaded plugin's invite handler throws, the exception escapes the invite sender. No plugin error is shown, and the invite line apparently never reaches the channel window. One faulty plugin should not break core client behaviour. The invite should still be shown in the channel, and the plugin's failure should be reported the same way it is for every other plugin event.

SendUserInvitedToChannel walks OnUserInvitedToChannel.GetInvocationList() and calls each handler through DynamicInvoke. It takes the highest EatData any handler sets. Unlike the other senders, it has no try/catch, so a throwing handler's exception leaves the method wrapped in a TargetInvocationException. No EatData is returned and ShowPluginError never runs. The caller probably aborts its handling of the INVITE, which would explain why the line never shows up. The doc comment describes this as if it were intended, so it needs rewriting too.

I'll follow the pattern the other senders probably use. The whole loop goes in a try, and the catch reports through ShowPluginError. The method then returns whatever _ed has merged so far. That means a throw stops the later handlers rather than skipping only the one that failed. Catching per handler would keep the rest running, but the senders would then behave differently from each other, so I'll keep them uniform. A handler that throws after raising EatData loses that raise, because args is only read back after a successful invoke. Handlers that finished before it keep their contribution.

The test should compile and load a plugin whose invite handler throws, then feed it an INVITE from a fake server. It should assert that the invite line, such as "bob invited amy to #inv", still appears in the channel window. Afterwards it should close the error ToolWindow and unload the plugin.